The resident region overlay decides which windows can be hovered and picked using its own copy of the "is this window usable" rule. The capture structure metadata service has its own rule for which windows can produce frames. These two rules can drift apart, so the overlay may offer a window that the capture side would treat differently. The overlay and capture should agree on one definition of a selectable window.

Today ResidentRegionOverlayWindow keeps a private IsSelectable predicate. It requires the window to be visible and not minimized, transparent, cloaked or a shell window, with positive width and height. It applies this both when building _topLevelWindows at construction and when filtering child windows under the cursor during hit testing. HwndCaptureStructureMetadataService has a private IsFrameCandidate that, from its doc comment, excludes the same categories. It also rejects a zero Handle, which IsSelectable does not check. Keeping two copies means any later tweak to one silently diverges from the other.

Rather than copy the extra handle check into the overlay, I'll widen IsFrameCandidate from private to internal and call it from both places in the overlay, then delete IsSelectable. The one behavioural difference is that windows with a zero handle are now filtered out. In the child-window path that is harmless, because the result is already tested with child.Handle != 0 afterwards. A test should pin down that the overlay's candidate set matches IsFrameCandidate for minimized, cloaked, transparent, shell, zero-size and zero-handle windows. It should also check that hit testing still picks the smallest containing child. Any other callers of the old predicate probably don't exist since it was private, but the build will confirm that.